The grid class carries a lot of clutter that makes it harder to read and sets off compiler and analyzer warnings. Many expressions cast values to types they would already be promoted to. `CheckGridMatch` keeps a boolean that only copies another boolean. None of this changes what the code computes. The aim is to tidy these spots so the arithmetic is easier to follow and the warnings go away, with no change in behaviour: preview scaling, the zoom overflow guard, the extrapolation threshold, bilinear weights and class lookup must all give the same results as today.

The class works on a grid with integer sizes `nX` and `nY` and a `float[,]` of `Values`. Several places cast each operand explicitly. `GetPreview` builds the scale factors as `(double)nYmax / (double)nY`. The zoom guard multiplies `(long)d * (long)nX` before comparing with `Int32.MaxValue`. `Extrapolation` checks `(long)nY * (long)nX > 40000` to choose between `NearestNeighborFilling` and `NearestNeighborFillingS`. In C# one cast on the left operand is enough. The other operand is promoted implicitly to double or long, so the second cast adds nothing. I keep the left-hand cast in every case. That cast is the part that matters: without it `d * nX` would be computed in int and could overflow before the comparison, and the division would become integer division.

`CheckGridMatch` sets `R = s.Length == 0`, copies it into `cond`, and then branches on `!cond`. `cond` is never used anywhere else in the method, so I drop it and branch on `R` directly. The declaration becomes just `bool R`. What the method does with `R` after the message is built stays as it is.

The two class-lookup loops call `Math.Round((double)Values[iy,ix])`. `Values` holds floats, and a float converts implicitly to double. Without the cast, overload resolution still picks the double overload of `Math.Round` as long as no float-specific overload wins. I should confirm that against the target framework. If the framework does offer such an overload, the rounding rule (to even) is the same, and casting a float that holds a whole number to `int` gives the same `jc`.

The bilinear weights in the resampling loop need the most care. Each one is currently written as `((float)(iy0n + 1 - iy0)) * ((float)(ix0 - ix0n))`, and I want the plain product. Dropping those casts keeps the weights floating-point only if `iy0` and `ix0` are already floating-point. In that case each difference is already float and the product is float. They are probably the fractional source coordinates, with `iy0n` and `ix0n` their integer parts. I need to check their declarations before I touch these lines. If they turned out to be ints, the product would be computed as an int and then widened. That gives the same value for small grids, but it shows the weights were never fractional, which would be a separate bug to raise rather than hide.

This is part of a wider cleanup. Other files get the same treatment: redundant casts around `Math0D.Interpolate` in the colour-bar and colormap code, around `Math.Cos`, `Math.Sin` and `Math.Round` in the grid-error code, and around `GetString` in the about dialog, plus a clearer name for a local in the build-number parsing. In the colour-bar code, dropping the cast from the `gray` value assumes `Interpolate` has a float overload for float arguments, so that should be confirmed as well. Inside this file nothing else depends on the removed variable, and no signatures change.

Since the goal is identical behaviour, tests should compare outputs before and after. The preview and zoom factor `d` should match for grids whose sizes do not divide evenly. The overflow clamp should still apply when `d` times `nX` or `nY` goes past `Int32.MaxValue`. The extrapolation path should flip exactly at the 40000-cell boundary. The resampled values near NoData cells should be unchanged, which pins down the weights. Grid-match messages should stay the same for both matching and mismatching grids. Values at .5 should map to the same class codes.